Nothing checks the data-source-type menu that users pick a function's command type from. It could drift from the command types functions use and show the wrong label. It should offer exactly the expected three entries, with the SQL one labelled "Instrucción SQL".

The function tests already check two things. Every value of the function's type enum appears among the keys of rtAppFunction.TablaTipos(), and rtAppFunction.CommandType.SQL has the same number as EnumTipoComando.SentenciaSql. What they do not check is the menu a user actually chooses from, Menus.DataSourceTypeMenu(). Its rows are probably matched to the stored command type by an ID kept as text. A renumbered or relabelled row would go unnoticed, and a saved function would then show under the wrong name.

I am adding two assertions next to the existing CommandType check. The first compares the menu's whole ID column against {"1", "2", "3"} through Claves, so a missing, extra or reordered entry fails. The second selects the row whose ID is the number of CommandType.SQL and calls Single() on the result, so a duplicate or absent row fails. It then checks that row's Nombre against the exact text "Instrucción SQL", accent included.